The mail rule edit window no longer fits the current mail model or the dialogs it opens. It still reaches for the old application memory helpers, old property names on accounts, messages and headers, an old `MailRuleVM` constructor, the old forward-address window and old result properties on the label, folder, project and menu pickers. The window needs to work again against today's types while behaving as before: open on a message with its sender, first recipient and subject offered as unchecked filters, let the user pick a label, folder, project, custom menu and forward addresses, and grow to the screen height on search.

Today the constructor that takes a message gets the portal view model from `ApplicationMemory.GetPortalVM()` and takes its `ProjectVM`. It matches the online account on `vm.MailAccount.eMailAddress == mailMessageVM.AccountEmailAddress`, and `Initialize` builds the title from `mailAccountVM.eMailAddress`. None of those members fits the reshaped model anymore. The account address now lives at `MailAccount.EmailAddress`, and a message reaches its account through `Folder.Account.MailAccount`. The project view model comes from `MessageLauncher.ViewModelFactory.GetInstance().ProjectVM`. I keep `First` in that lookup, so the existing rule still holds: callers must pass a list that contains the message's account, or it throws.

When no rule is passed, the new `MailRuleVM` is built with the arguments in the order portal VM, rule, then account. The test for the rules windows builds `new MailRuleVM(null, new MailRule(), account)` the same way, so I follow that order. Everything later in the window casts `DataContext` to `MailRuleVM`, so this construction has to stay the one place where the DataContext is set.

The seeded filters need the new header shape. The sender becomes `MailHeader.From?.Email`, which passes a null filter text when the header has no From, where before it used a flattened `FromEmailAddress`. The recipient becomes `MailHeader.To.FirstOrDefault()?.Email ?? string.Empty`, so an empty To list still gives an empty string. These filters are still handed to `LoadExtraVMAsync` unchecked, and this class still sets no checkboxes.

The pickers also changed their result members. The label window now exposes `SelectedLabelItem.Label`. The folder window exposes `SelectedFolderVM.MailFolder`. The project tree window exposes `SelectedProjectItemVM`. The custom menu dialog takes `CustomMailMenu?.Id` and returns `SelectedMenu`. Each picker is still only read when `ShowDialog` returns true, and the label and folder pickers still assume a selection exists on true, as the existing comments say.

I could have kept a forward-address helper inside this window. But `RuleForwardRegisterWindow` is the dialog that edits those addresses, so it gets a static `SelectFilterForwardMailAddress(RuleEditWindow owner)`. That helper reads the account address through the public `AccountVM`, passes in the rule's current list, and writes the list back only on OK. Both the button handler and the Render-priority auto-open call it in place of `FilterForwardWindow`. Two other things change here too. The screen height check that used `ApplicationMemory.GetScreenRect()` now uses `SystemParameters.WorkArea.Height - 2`, keeping the grow-only rule. WorkArea is the primary monitor's work area, which probably differs from the old rectangle on multi-monitor setups; that needs a look. I also add a `hasNotSavedData` field for tracking unsaved edits. The usings for the dropped memories, settings, general types, mail menu and remoting namespaces go away.

A test should drive the rule view model the way this window does. It should build the rule with a null portal VM, seed From, To and Subject unchecked, and confirm that saving fails while no condition is checked. Then it should check the Subject filter, set forward addresses, and confirm that the search finds exactly the seeded message and that saving with apply-immediately succeeds. A message without a From header is also worth covering, so that the null filter text does not break loading.